The tab-loading and write handlers use leftover numbered or unclear local names, such as waitDialog0, write_addr, message1, result1 and calcindata, and one loader is named inputss. This makes the form code harder to read and maintain. The names should be cleaned up without changing behaviour.

In allowedoperationsmodes, the loader builds a WaitDialog named waitDialog0. It centres it on screen, shows and refreshes it, and then blocks the UI thread until tabindex reaches 100. It fills the checkboxes and closes the dialog at the end. Nothing else in the method is called waitDialog, so the "0" suffix tells the reader nothing. The same pattern appears in the temperature, outputs, presencemode, inputs and regulatorsett loaders, and I am renaming them all together. While I'm at it, I'll rename inputss to inputs, calcindata to pband, write_addr to address, and drop the "1" suffixes in the message-box code.

This is a pure rename. The dialog text "Reading...", the wait loop and the order of Close relative to other statements all stay as they are. In presencemode that matters: allowwrite is still set to true only after the dialog closes. The risky part is inputss. Every caller of it has to be updated, and the build should catch any I miss. A test would only confirm that each tab still loads and that the dialog is closed afterwards.